Two internal properties on Tabletop, _cardPlayPanel and _auctionPanel, use underscore-prefixed field-style names. The other panel properties beside them, such as CardPlayZone, HintPanel and OtherPlayersPanel, are PascalCase. Phase handlers and tests reach into these two as if they were private fields, which reads oddly and invites confusion. They should follow the same naming convention. Behavior must not change.

Tabletop declares _cardPlayPanel as a Panel and _auctionPanel as an Auction. Both are internal auto-properties with private setters, assigned in the setup code with GetNode for "%CardPlayPanel" and "%Auction". The underscore prefix is the convention for private fields such as _camera and _deckAndDiscardPanel. It is misleading on members that the Main, Setup, Unspecified and Auction phase handlers and the tests read. I could turn them back into private fields and add accessors, but the handlers need read access plus Visible toggling, and the neighbouring properties are already internal get/private set. So a straight rename to CardPlayPanel and AuctionPanel fits best.

Every reference needs updating: the declarations, the GetNode assignments, the tween and position math in AdjustPanelPositionsAndPanCamera, the handlers' Visible, Pile.Clicked and SetPermittedInteractions uses, and the tabletop test's visibility assertions. The compiler will flag any reference I miss. The scene's unique node names stay as they are. The existing tests should still pass unchanged apart from the new names: the card play panel is hidden during setup and visible once the Main phase begins.